The production order (OP) maintenance form refers to state names that the shared enumerations do not seem to match. The form's mode is set with names such as BUSCANDO, VISUALIZANDO and CREANDO, and the closed-order check for the labels button uses BelteFen.EnumOpEstado.CERRADO. The rest of the OP screens are being aligned with the current enums (NULO, CONSULTA, NUEVO, EDITANDO, and EstadoOpEnum with Creada, Cerrada and CerradaParcial). This form should use the same names, so that the project builds and the form's mode and labels button keep working as before.

Right now the form sets ESTADO in several places. The constructor starts it in BUSCANDO. The Duplicated handler sets VISUALIZANDO. Starting a new order or duplicating one moves it to CREANDO. Clearing the form sets it back to BUSCANDO. After a load, it becomes VISUALIZANDO if a record was found and BUSCANDO if not. The labels button is shown only when the active order's Estado equals BelteFen.EnumOpEstado.CERRADO. The sibling parts of the OP screen are moving to EnumFlagsEstadoMantenimiento.CONSULTA, EDITANDO and so on, and to BelteFen.EstadoOpEnum. That makes it likely these old member names no longer resolve, or at least no longer match the rest of the screen. The form has to speak the same vocabulary.

This is a rename, not a change of behaviour, so each old name needs a clear counterpart. BUSCANDO means "no record loaded, waiting for a search", which maps to NULO. VISUALIZANDO means read-only viewing, which maps to CONSULTA. This matters because the other parts of the screen now test for CONSULTA to disable the close and launch buttons and to skip recalculating components when the quantity changes. If I mapped viewing to anything else, those guards would silently stop firing. CREANDO maps to NUEVO in both the new-order path and the duplicate path. For the labels button I use BelteFen.EstadoOpEnum.Cerrada. That keeps the condition on fully closed orders only, as the comment describes, and I don't widen it to CerradaParcial as part of a rename. I prefer renaming the references over adding aliases to the enums. Aliases would leave two names for one state, and the other files are already moving to the new names.

I still need to check a few things. I need to confirm that the numeric value of EstadoOpEnum.Cerrada equals the old CERRADO value, because the comparison goes through ToInt on the stored Estado. Otherwise the button would appear for the wrong orders. I also want to search the rest of the project for leftover uses of BUSCANDO, VISUALIZANDO, CREANDO and EnumOpEstado. The other OP files are being updated at the same time, with Propuesta becoming Creada and TipoSerie.OP becoming SERIE_OP, and anything missed there will show up at build time.

A test should pin down three things. First, a freshly opened form is in NULO. Second, a successful load or a duplicate leaves ESTADO in CONSULTA, and a failed load leaves it in NULO. Third, new and duplicate-from-record go to NUEVO. The labels button should be visible for an order whose Estado is Cerrada and hidden for Creada and CerradaParcial.